The currency invoice export generators are hard to follow because their local variable names don't match what the code posts. In the advance-invoice posting, the builders that send the net amount to "advances received" accounts are called `fentItemBuilder`, and in the 0% case `netRevenueBuilder`. The surrounding comment says advance nets do not go to revenue, so that name is actively misleading. The sibling generators have the same problem: their per-rate VAT collector values are called `exportVatValue1` to `4`. I want names that say what each value is. The export output must not change.

In this generator the advance path builds felnt lines per VAT rate that is present. For 27%, 18% and 5% it creates an AdvancesReceivedFromDomesticSales…FentItemBuilder for the net price. It then adds the payable VAT line through the matching PayableVat builder, with a collector code such as "E8" or "E5". The 0% case only posts the net, with any undistributed VAT folded in first. The other branch is probably the non-domestic invoice types. It declares a single FelntItemBuilder and assigns it based on CurrencyInvoiceType: EU sales, EU service delivery, export sales or export service delivery. It throws "Nem kezelt számla típus: " for anything else, then posts GrossTotalHuf through the chosen builder.

All of these builders target advances-received accounts, yet the variables are named `fentItemBuilder`. That name only echoes the class suffix and says nothing about the account. The 0% case calls its builder `netRevenueBuilder`, which contradicts the comment stating that on an advance the net goes to advances received instead of revenue. A reader scanning this code could easily assume the 0% net hits revenue. That is a dangerous misreading in accounting code. The fix is to call every one of these `advancesReceivedBuilder`. That matches what the `payableVatBuilder` next to it already does: name the variable after the account it posts to.

I'm deliberately keeping this a rename and not pulling the repeated per-rate blocks into a helper, even though the 27/18/5 blocks clearly share a shape. They differ in detail. The 27% block has its own comment about per-rate collector codes, each rate passes a different code, and the 0% block skips the VAT line entirely. Folding them together now would mix a behavioural refactor into what should be a zero-risk readability pass. The rate blocks are each in their own scope, so reusing the same name in each one is fine. The non-domestic branch declares its variable in a sibling scope of the advance branch, so there is no collision there either. It is still worth a compile to confirm nothing else in the method already uses that name.

The sibling generators need the same treatment. There, `exportVatValue1`..`4` become `vatCollector27Pct`, `vatCollector18Pct`, `vatCollector5Pct` and `vatCollector0Pct`, matching the VatCollectorNetRevenueFromDomesticSales…Pct parameters they hold. They still map onto Ezafagyf1..4 in the same order. Those generators also skip rows via `row.IsNotImportColumnName`, which reads like a column-name constant rather than a flag. It becomes `IsNotExport`. That is a property on CurrencyInvoiceImportDataTableRow, so the row class itself has to change, and every other caller of the old property needs a look so nothing is left referring to it.

Edge cases are almost entirely about not changing behaviour. The unknown-type exception must still fire with the same message. The undistributed VAT handling before the 0% net must stay in place. The collector codes passed with the VAT lines must stay attached to the right rate. On the felkulk side, the order of the four collector values into Ezafagyf1..4 must not be shuffled by the renaming. That mistake would compile cleanly and silently misassign accounts.

For tests, I'd pin the generated felnt and felkulk lists for a representative set of rows. That means an advance domestic invoice carrying all four rates, each non-domestic advance type, and a cash-accounting domestic row. The point is to show the output is identical to what it is now. I'd add one case with an unhandled CurrencyInvoiceType to confirm the exception, and a row flagged as not exported to confirm it is still skipped without consuming an analytics number.